Guild war member list rows are reused, and a row cleared to the empty state keeps showing the previous member's level and awakening effects. Once a cleared row is filled with a member again, its HP gauge stays hidden. Empty rows should be fully blank, and populated rows should always show their gauge.

The empty branch of the row refresh blanks labelPowerIndex, labelHpPercent, labelName and labelPowerValue. It also hides labelAttackedCount, iconClassType, iconHpGauge and iconDie. It never touches labelLevel, awakeningEffect or superAwakeningEffect, so whatever the previous member set on those stays visible. The populated branch only sets the gauge's localScale from info.remainHpRate and never turns the gauge back on, so after one empty refresh it stays off for good. I plan to clear labelLevel and hide both awakening effects in the empty branch, and to call iconHpGauge.SetActive(true) before setting its scale.

The populated branch probably already turns the awakening effects on or off for each member, but I still need to check that. If it does, hiding them in the empty branch is enough. A test should refresh a row filled, then empty, then filled. It should check that the empty state shows no level text and no awakening effects, and that the gauge is active again once the row is filled.